The front-bed "inactive" needle action and the YPI row classifications (front single, rear single, twist, tuck, double) are being retired from the needle-action and control-data model. This file still branches on them: it drops knit rows by YPI kind before collecting colors, ends needle-range scans at inactive front needles, uses them in the shape-border check, and clears color data for them. Those branches have to go so the file fits the reduced model. Every knit row should feed the color collection, and needle ranges and borders should depend only on form flags and bed limits.

Right now the two color-collection paths first narrow rows to `IsKnitRow`. They then drop any row whose `IControlDataYpi` instruction is `FrontSingle`, `RearSingle`, `Twist`, `Tuck` or `Double`. The range search walks outward from a needle and stops at the first `naFront[i] == NeedleActionId.Inactive`, setting `posNud` or closing the range there. The border check rejects a result only when the neighbouring needle is active and the checked flag is clear: the neighbour's flag on the left, the range end's flag on the right. The color writer zeroes all four arrays when both beds are `Not` or when the front is `Inactive`.

The cause is the model change itself. Once those enum members no longer carry meaning, every comparison against them is either dead or will not build. Related code is moving the same way: a `CarrierForTechnik` reset and some range-mark and module-type tests are being neutralized, and `Malg` is becoming `OutsideForm`. So this file needs to stop depending on the retired states.

I will keep each boolean expression in its current shape and swap each retired comparison for the constant it now always evaluates to. Equality tests against `Inactive` and the YPI kinds become `false`, and the `!= Inactive` tests become `true`. The other option would be deleting the `where` clauses and `if` blocks outright. That is cleaner, but it changes the control flow in several places at once, and the blocks contain explanatory comments I want to keep. Keeping the shape makes each spot easy to find again if the model is revisited, and the compiler folds the constants anyway.

The edge cases follow from those constants. `!(false || … || false)` is `true`, so every knit row passes the second filter, and colors and ycolors now include rows that used to be skipped. In the range scans the inactive branch can no longer fire. A scan now ends only through the other exits: the early `return false`, a form-flag stop, or the loop running to the bed edge. Code after the loop that reads `posNud` has to cope with it keeping whatever it held before the loop, and I still need to check that. In the border check, the `info.FromNeedle != 0` and `info.ToNeedle != State.NrOfNeedles - 1` guards stay in front of the `formFlags` index, so no out-of-range read appears. Rejection now hangs only on the flag bit. In the color writer, only needles that are `Not` on both beds are reset.

Other places still need a look. Any other file that compares against `NeedleActionId.Inactive` or the retired YPI kinds has to be handled the same way, and I have to confirm that nothing still writes `Inactive` into the front needle-action data. If it did, those needles would now be treated as active.

A test should check several things. A knit row marked with one of the former YPI kinds now contributes its colors. A range search across a stretch of needles that used to be inactive continues until a flagged needle or the bed edge. At the left and right bed edges the border check still never indexes outside `formFlags`. An unflagged left neighbour, or an unflagged range end on the right, now always causes rejection. Finally, color, front and rear arrays are zeroed only where both beds report `Not`, and are otherwise left as written.